Finding the nearest spot where a building fits walks the whole square around the position for every search radius and throws away every point that is not on that radius's outer ring. That wastes work and buries the intent. The ring walk should be clean and reusable, with placement results unchanged.

Today the search runs range from 0 up to SEARCH_RANGE. For each range it loops dx and dy over the full square from -range to range. It keeps only offsets whose Chebyshev distance, the larger of |dx| and |dy|, equals range. Among those it picks the fitting offset with the smallest SqrMagnitude. So most of the square is generated only to be filtered out. I want to ask for the points at a given range directly, through a shared helper, MapHelper.GetPointsAtRange. Then this loop only compares distances and calls CanBuildingFit.

The tricky part is tie-breaking. The comparison is strict less-than, so among equal SqrMagnitude candidates the first one visited wins. The helper should therefore yield ring points in the same order the old loops produced them: dx ascending on the outside, dy ascending inside. If it does not, placement can quietly shift between equally close spots. Range 0 must yield exactly the zero offset, so an unobstructed position still returns itself. A test should compare the helper's output against the old filtered square for small ranges, both as a set and in order, including range 0. It should also check that no point appears twice at the ring corners.